The update check misreads the server's version numbers on devices whose locale uses a comma as the decimal separator. For example, under a German locale "1.1" is not read as 1.1. Users there may get a wrong update popup or miss a real one. Parsing should give the same value whatever the device locale.

In Load_Server_Info, the SERVER_VERSION_ANDROID and SERVER_VERSION_IOS nodes are parsed with System.Convert.ToSingle(InnerText). That overload uses the current culture. Under a culture like de-DE, the '.' in a value such as "1.1" is not treated as the decimal separator, so the result is probably a much larger number or a format error. The comparison against the local SERVER_VERSION_ANDROID or SERVER_VERSION_IOS then calls Popup_Update wrongly or fails outright. The XML is written by the server in invariant form, so parsing should not depend on the device. Passing CultureInfo.InvariantCulture to ToSingle is the smallest fix and keeps the existing Convert call. I prefer that to changing the thread culture globally, which would affect unrelated formatting.

For a test, I'll set CurrentCulture to de-DE and run the server_info branch with a local version of 1.1. The "not newer" case should then finish with end_flag set, no Popup_Server_flag, and no Popup_Server object. I'll restore the culture afterwards.